On the team screen, a tap on an empty team slot moves the selection off the creature being viewed, even when the depot that opens is closed without picking anything. If "Replace" is then pressed, the replacement is aimed at the empty slot and not at the creature still on show in the info panel. Tapping an empty slot and backing out should leave the current selection as it was, so that "Replace" still replaces the creature the player is looking at. Adding into an empty slot must keep working.

In the team-cell click handler, `_selectedTeamSlot = itemIndex` runs before the check for whether the index lies past the end of `_teamDaldedors`. So an empty slot becomes the selected slot as soon as it is tapped. The add path depends on this: after a successful add it calls `ShowEmptySlotTip(false)` on `_teamItems[_selectedTeamSlot]` and then resets the selection to -1. The result is that a tap on an empty slot, followed by closing the depot, leaves `_selectedTeamSlot` on the empty cell. The info panel and the "替换" button still show the earlier creature, and the replace flow probably acts on the wrong slot.

I will set `_selectedTeamSlot` only in the branch where the slot holds a creature, next to the assignment of `_currentDaldedor`. That keeps the selection tied to what the panel shows. Once this is done, the add path can no longer take its cell from `_selectedTeamSlot`. A new creature is always appended to the end, which the existing comment already relies on by calling `UpdateTeamItemByIndex(_teamDaldedors.Count - 1)`. So I will clear the empty marker on `_teamItems[_teamDaldedors.Count - 1]` and still reset the selection to -1 afterward. The other choice is to keep a separate "pending empty slot" field, but that adds state for no gain, because the target cell is already known. The empty-slot branch for `FromSkillUIOther` is not changed in its own logic.

For the test, I will reorder the client scenario so the bug path comes first. The steps are: select Item0 and check that the panel shows "Daldedor 1" and the "替换" label. Then tap the empty Item1, close `UI_Depot/BtnClose`, press Replace, and pick depot Item2. The test should pin down the "成功替换上阵" tip, the panel showing "Daldedor 3", and `FightDaldedors` equal to just the third id. After that, add the second creature into Item1 and confirm the level label, the cleared empty marker, and the final order of the third id then the second id.